The master list's query building combines its conditions and hands them to the filter control through a partial hook. If that hook goes unimplemented, the call quietly vanishes and lists show unfiltered rows. The master control should apply the where-clause rule itself, so filtering never depends on that link.

Right now the method that builds the list SQL collects its conditions, wraps each in parentheses and joins them with AND. It then calls the partial method addWhere with a ref parameter. Its only body, in the part of MasterControl that links to SzukitoControl, forwards to SzukitoControl.addWhereSqlCommand. Because it is a partial void, the compiler drops the call if no implementation exists, and nothing warns us. I'd rather put the rule in this method and return the result directly. The rule is to insert the clause right after WHERE, or to replace the --!Where mark with a WHERE. That means the declaration and its implementation both go, and the summary comment on the linking part should no longer say it shares the where-clause rule.

My copy is a plain string Replace, so it hits every "WHERE" in the text, including those in subqueries, and it is case-sensitive. I still need to confirm it matches what addWhereSqlCommand does. A test should cover three cases. SQL with one WHERE gets "WHERE (a) AND (b) AND " inserted. SQL with only the mark gets "WHERE (a) AND (b)". With no conditions the SQL comes back unchanged.